The state-save types in the DrareRix library that the game builds against are now named TorritroStateObject and TorritroStateObjectRestore. The old Ludeo names no longer resolve, so save and restore overrides in Solvenex fail to compile. Every save/restore override needs to compile against the new names while saving and restoring exactly what it does today.

This rock class overrides SetSaveState and RestoreState. It writes y_speed, isFellDown and one other Start-derived field through SetAttribute, and reads them back with TryGetAttribute. The only break is the parameter types, which still name DrareRix.LudeoStateObject and LudeoStateObjectRestore. The IStateSaveable interface in ND has to move to the Torritro names too, including PreRestoreState. Once it does, any override that keeps the old type stops matching, so every implementer has to be updated together with it.

I'll change only the type names and leave the bodies and attribute keys alone. Keeping the keys the same probably keeps existing saves readable. Aliasing the old names instead would just hide the mismatch. The "#region LudeoObject" labels in other files can stay, since they are cosmetic. After this I still need to search for any remaining Ludeo type references. A save-then-restore round trip on a rock should bring back y_speed and isFellDown unchanged.